The material-check reminder mail only ever looks at one hardcoded workpoint (KC47) and one hardcoded check number, so it never reports real overdue items. It should cover every workpoint and report checks not yet judged complete after 48 hours.

Right now the query against LantaviaMatCheckResult is pinned to WorkPoint 'KC47' and CheckNo 'CR202410290034', which looks like leftover debugging. It is built as a literal string and run with LANTAVIAHelper.ExecuteTable. When that returns nothing, the method returns, and that return sits inside what is probably a per-workpoint loop, so one empty workpoint would stop all the others too. I am replacing the fixed workpoint with workPointCode, passed as an SqlParameter named @WorkPoint rather than concatenated into the string. I am commenting out the CheckNo filter. The new conditions are isnull(a.IsCheckComplete,'')<>'是', so NULL counts as incomplete, and a.Mtime<=dateadd(hour,-48,getdate()).

The empty-result return becomes continue, so the next workpoint is still processed. The later MailOpen check still returns, which is fine because that setting is global. The U8 variant needs the same filter and the same continue. A test should check three things. A row with NULL or non-'是' IsCheckComplete and Mtime older than 48 hours is selected. A row newer than 48 hours is not. An empty first workpoint does not stop processing of the second.